The document entity classes no longer compile against the updated Sdk. ResetModified is now declared in a shared base, so the entities need to override it. The status enum member is now spelled New instead of NEW. The language-code settings now sit on ToolDataContainer in the Gallerex.Sdk namespace. Every entity, starting with DocCampaignEntity, needs to build again and keep behaving exactly as it did.

DocCampaignEntity declares a plain public void ResetModified(). That method clears the flag on the entity, the campaign and every text, so Modified reads false afterwards. Create marks a new entity with DataStatusCode.NEW. The Sdk has probably moved ResetModified into a virtual member on a common base and renamed the enum member to New. If so, the plain method now hides the base member, and NEW no longer resolves. I could add the new modifier to silence the hiding, but that breaks dispatch through the base type. Override is the right choice, and the method body stays as it is. I also update the comment so it says New, not NEW, to match the enum.

The same edit is needed in the banner, entry rule, game design, game balance and gacha entities. Some of those also swap Settings.LanguageCode for ToolDataContainer.LanguageCode and change their using line. A test should call ResetModified through the base type and check that Modified is false. It should also check that Create yields DataStatusCode.New.